The two handlers that split an entered parameter into its sixteen bit tags, Parameter_InputValueChanged and Parameter4_InputValueChanged, keep the converted word in a local variable called h. The doc comments and inline comments also refer to it as h. In these long rows of near-identical tag writes, a one-letter name says nothing about what the value holds. That makes the handlers harder to read and review alongside the rest of the screen scripts. The wanted outcome is a name that reads as the parameter word. Behaviour must stay exactly as it is: every bit tag, the word write-back and the refresh.

Today each handler declares uint h and assigns it Convert.ToUInt16 of the entered value, either Parameter.Value or Parameter4.Value. It then writes sixteen bit tags by masking h with 1, 2, 4 and so on up to 32768. Next it writes h back to the word tag, and it calls RefreshBitValues last. The conversion comes first, so an entry outside 0 to 65535 throws before any tag is touched. The comments already spell out this ordering and use h as the name of the converted number.

Nothing is broken in this code. The need is readability. The related handlers nearby are getting the same treatment: cf is becoming limitWord, d is becoming enteredValue, and bbb is becoming halfWord. These bit-split handlers should follow suit, so the script reads consistently. I'm choosing parameterWord because the value is the whole 16-bit word of the parameter, and the bits are derived from it. One name works for both handlers because each one is its own method-local scope.

I could go further and fold the sixteen writes into a loop over the masks, or add a helper that takes the tag prefix. The long explicit rows do invite that. I'm not doing it here. The tags are distinct generated members such as Globals.Tags.ParameterBit0, and reaching them in a loop would need lookup by name. That would change how the tags are addressed, not just what the code is called. A pure rename keeps every write, every cast to DataItemBase and VariantValue, and the order of operations exactly the same. The stray spacing and trailing whitespace in those rows stay too. Tidying that would only widen the change without making it clearer.

The rename has to reach every use. That covers the declaration, the Convert.ToUInt16 assignment, all sixteen mask expressions in each handler, and the write-back to the Parameter or Parameter4 tag. It also covers the prose. The summary comments say "the converted number h" and "write-back of h". The inline comments before RefreshBitValues say "derived from the same h" and "written from h". These must say parameterWord, or the comments will name a variable that no longer exists. The summary lines get longer as a result, so I'll rewrap them. The worked examples (261, 1023, 40960) and their bit claims stay word for word.

There are no new edge cases, since the type stays uint and the assignment stays the same. A value outside 0 to 65535 still throws in Convert.ToUInt16 before any write. A valid entry still sets or clears all sixteen bits, so any bit left over from an earlier value is cleared. The refresh still runs only after the word tag is written. I should make sure no other code in the file uses an h that these locals might have shadowed. I believe there isn't one, but that still needs a look.

A test should confirm that behaviour is unchanged. Entering 261 on Parameter should set ParameterBit0, ParameterBit2 and ParameterBit8 true and the rest false, and write 261 back. Entering 1023 on Parameter4 should set bits 0 to 9 and clear bits 10 to 15. Entering 40960 should set only bits 13 and 15. A negative value or one above 65535 should leave every related tag at its previous value. Beyond that, it's enough that the project builds and that a search finds no remaining h in either handler.